The main player window's code has grown wordier than it needs to be, and the open-file path keeps a dialog component alive on the form for the whole session, even though it is only needed for a moment. I want this file tidied to match the terser style being applied across the project. The dialog should exist only while the user picks a file and be released afterwards. Renderer labels in the filter graph should be short, and comments brief. Playback, renderer choice and tray behaviour must not change.

Right now OpenToolStripMenuItem_Click shows the form's OpenFileDialog1 and, on OK, passes its FileName to OpenVideo. That component lives as long as MainFrm, although it is used only inside this handler. I would rather create an OpenFileDialog in a Using block, show it modal to Me, and call OpenVideo on OK in one line, so it is disposed as soon as the choice is made. One thing I still need to check is whether the designer sets properties on OpenFileDialog1, such as Filter, Title or InitialDirectory. A plain new dialog would lose them, and then I would copy them over or keep the component. If nothing else refers to OpenFileDialog1, the designer entry can probably go too.

In OpenVideo, the ByVal keyword is only noise, because it is the default. The names passed to Graph.AddFilter are just labels inside the filter graph, so "VMR-9" and "VMR-7" say the same thing with fewer words and leave behaviour alone. Both branches still set the clipping window to DMControl1's handle, call RenderFile and read the native size. The comment in MainFrm_Resize on Mono reporting the window minimized while it comes back from the tray can also be shorter. The condition it explains, minimized and NotifyIcon not visible, stays as it is.

The same trimming is happening in EncodingFrm, DefaultInstances and the player tests. A test should show that OpenVideo with either renderer checked still builds a graph and reports a video size, and that tray hiding on minimize still works. The dialog path is interactive, so testing it would probably mean calling OpenVideo directly.